When a cell reference uses the short two-part form (two parts separated by a semicolon), the report helper performs the lookup but returns null. The result is that these references always come back empty. They should return the actual cell value from the current report's piece and table, the same way the four-part form already returns its value.

The method splits unparsed_address on ';' and switches on the number of parts. In the two-part case it calls GetCellValue with BaseReportCode, BasePieceCode and BaseTableCode plus ad[0] and ad[1], which are probably the row and column. It then throws the result away and returns null. The comment admits this. The four-part case passes the same arguments but takes piece and table from the address, and it returns GetCellValue directly. So the two-part case is simply an unfinished version of the same pattern. I will make it return the lookup result.

I am not adding a separate path or any special handling. A missing cell now yields whatever GetCellValue gives for that, rather than always null. Callers that depended on null for two-part addresses will now receive real values, so I still need to check those callers. A test should resolve a two-part address and expect the same value as the equivalent four-part address that uses BasePieceCode and BaseTableCode. A second test should confirm that the four-part case still behaves as before.